In delete-pick mode, clicking an entity also deletes the threading hole that was auto-selected along with it, even though the user only clicked the contour. Separately, when an entity's geometry changes, its stale generated part and 3D preview are sometimes left behind. A click should delete only what it hit, and any geometry edit should always discard the outdated part.

In delete-pick mode, a click without dragging calls PerformClickSelection, which can also auto-select the contour's threading hole and record it in _autoSelectedThreadingHoles. PerformDeleteEntities then removes everything in _selectedEntities, so the hole is deleted too. After the click selection I will remove every entry of _autoSelectedThreadingHoles from _selectedEntities. Box selection stays as it is, because a drag is meant to take everything inside it. I also need to check the case where the click hits only the hole itself. Probably the hole is not recorded as auto-selected then, but I want to confirm that.

Today MarkEntityOperationDirty only marks the operation dirty, and each caller has to remember to call DropGeneratedPartOf first. I will move that call inside MarkEntityOperationDirty so every geometry edit drops the stale part, and take the now-duplicate calls out of the callers. In DropGeneratedPartOf I will also remove the part from _allParts and refresh the 3D preview, since DrawResults does not redraw that view.

Tests should cover two things: a delete-mode click on a contour that has a threading hole leaves the hole in place, and editing a vertex drops the part.